Support and domain element managers are looked up by bare integers such as 113 for the hydrograph manager, so readers cannot tell which manager a call means, and a wrong number slips by unnoticed. Each lookup should name the manager it wants, with behaviour unchanged.

In this calculator component, two places fetch the hydrograph support element manager with the literal 113. One builds the choice field definition that lists hydrographs. The other is GetHydrographList, which wraps the manager in an EstimatedStorageModelingElementManagerWrapper. Nothing in the code says that 113 means hydrographs. The same number also appears in the hydrology view model factory, and other editor models use 105, 106, 20, 50, 69 and 3 in the same unexplained way. I want every call to name its manager through the SupportElementType and DomainElementType enumerations, cast to int at the call site, because SupportElementManager and DomainElementManager still take an integer.

Casting at each call changes less than adding typed overloads to the data set. The only thing that can go wrong is a mismatch, so each enum member must carry exactly the old number: HydrographManager must be 113, CatalogConduitElementManager 106, and so on. I still need to confirm these values. A test should resolve the manager by the enum value and by the old literal and get the same manager back.